When the same tool is still mounted, a dispenser pressure change is silently dropped. The call reports success, but the new pressure is neither sent nor stored, so a later read returns the old value. A new pressure with an unchanged tool should be applied.

The method guards on the current tool. If CurrentTool(false)?.ToolType equals toolToBeUsed, it returns true right away, before the clamp into [MinimumPressure, MaximumPressure] and before anything is sent. The early exit only considers the tool. So setting 50 (clamped to 40 with those bounds) and then 20 with the tool still mounted leaves the dispenser at 40 while the caller is told it worked. I'll keep the skip, because it avoids sending a redundant command, but only take it when the pressure also matches _pressureSettings[dispenserIndex]. Dropping the check entirely would resend on every call.

One edge case: the stored value is probably the clamped value, so a repeated out-of-range request like 50 may not match 40 and would be sent again. That is harmless. The comment at the end, which notes that the tool is recorded even after a failed command, needs updating to mention pressure. A test should set 50, read back 40, then set 20 with the same tool and read back 20.